The document properties dialog mishandles a few cases. If you open a document with no to-do due date or calendar date right after one that has them, the date pickers still show the previous document's dates, and saving can write those dates into the new document. When a save fails, OK closes the dialog anyway, so the user's edits are silently lost. A save with nothing to write should count as a success. OK should only close once the changes are really saved, and a failure should tell the user.

Today SaveToDoData and SaveCalendarEntryData both start with updated set to true. Every save therefore reports the dates as changed, even when the picker values equal m_DueDate and m_CalendarDate. Loading makes it worse. When m_DueDate or m_CalendarDate is DateTime.MinValue, the picker value is never assigned, so m_DueDatePicker and m_DatePicker keep whatever the last document set. The next save sees a difference and writes the stale dates. I'll start updated at false, and in the MinValue branches I'll call Reset() on both pickers. The new test expects a reset picker to read DateTime.MinValue, so I should check that this is what Reset does on this DatePicker.

For saving, the catch block around the write is empty, so a failure is swallowed. I'll show the EMImpossibleToSaveChanges message there, with the same resource lookups used elsewhere. When there is nothing to write, I'll set saved to true, so SaveChanges returns true and doesn't block the dialog. The OK handler in the form then needs to call SaveChanges only when m_NeedsValidation is set, and return without closing if it fails. Apply already shows the message, and OK will now do the same and leave the form visible.

While I'm in the preview code, the Graphics passed by ref to LDocument.GetPreview is never disposed. I'll dispose it right after the call.

The tests should cover two things. Open the form on a dated document, then switch the control to a second document with no date attributes. Both pickers should read MinValue, SaveChanges should return true, and no date= should end up in the file. In the existing save-failure test, after Apply, clicking OK should show the "Impossible to save changes" message and the form should still be visible.